Renewing the toolbar, as happens on a language or theme change, loses button state. Buttons that were enabled by a selection, a finished slice or a running print come back disabled, so the user cannot reach them until that event happens again. Renewing should keep every button enabled or disabled as it was.

RenewToolStrip replaces the old HyToolStrip with a new one. It then updates the language and the draw-mode icons and copies the old menu items' enabled and ticked states through TakeMenuStates. Buttons are not copied. The new ones keep whatever Enable value their construction gives them. Only PRINT_PAUSE and PRINT_STOP try to recover, by asking HyPrintControlManager.IsNowPrinting() while they are built. A button enabled by a selection, such as EDIT_MANIPULATOR, probably comes back disabled because nothing at build time knows about the selection.

I could give each button its own query like the print one, but every state source would need one, and new buttons would be missed again. Instead I snapshot Enable for every HyButtonAction that FindButton resolves to a HyButton. I take the snapshot before UnRegisterEditor and the removal, since the manager probably points at the old strip's buttons until the rebuild. I restore the values after the icons are updated. Actions with no button are skipped, and a button only the new strip has keeps its default. This makes the IsNowPrinting special case redundant, so pause and stop go back to false and get the restore like the rest. The renew test should also assert that EDIT_MANIPULATOR is still enabled afterwards.